The parallax menu background scrolls at a speed that depends on frame rate. Layers move faster on fast machines and slower on slow ones. Each layer should move at its configured speed per second, whatever the frame rate, and still wrap seamlessly.

`MoveSprites` advances both sprites of a layer by `Vector3.right * speed * Time.fixedDeltaTime`. The existing comment says it runs inside `Update`. That makes the step a fixed amount per rendered frame instead of per second, so the real scroll speed scales with the frame rate. I could move the call into `FixedUpdate` to match the timestep it uses. But this is pure visual movement, and stepping it at the physics rate would look jerky between physics ticks. Switching to `Time.deltaTime` and keeping it in `Update` is the simpler, correct fix. The wrap logic, which shifts both sprites by their gap once the first leaves view, stays as it is.

A test should pin down two things. First, one frame moves each layer by exactly its speed times `Time.deltaTime`, checked across several layers with different speeds. Second, after many frames the pair has wrapped and still keeps its fixed spacing, so the repositioning doesn't drift.